The update status text flickers to "Checking for updates..." even when only checking for already-downloaded updates, and a new check overwrites the status while an earlier check or a download is still running. Background download-only checks should be silent, and in-progress status text should stay until that work finishes.

StartBgCheckForUpdate always makes txbUpdateStatus visible, sets it to "Checking for updates...", and matches sepUpdate's visibility to it before starting CheckForUpdate on a new thread with onlyDownloaded as the start parameter. That happens for download-only checks too, which the user never asked to see, and it happens even when downloadingUpdate or checkingForUpdate is already set. In that case the visible progress text is replaced, and a second thread is probably started alongside the first.

I return early when either flag is set, so no new thread starts and the status keeps its text. I show the status and separator only when onlyDownloaded is false. Guarding here, before any UI change, is simpler than having CheckForUpdate sort out overlaps later. I still need to check where those flags are set and cleared, since the guard relies on them. Tests should confirm that a download-only call leaves the status untouched, and that a call during a check or download changes nothing.